The public field `fCurTime` in the wave drawing control has a misleading name. It does not hold a time. It holds the amplitude of the sample under the mouse pointer, and it is printed in the overlay as "A:". The time is tracked separately and printed as "t:...us". Anyone reading or extending the control, or anyone reading the field from outside, could reasonably take it for the cursor time. I want the field renamed so that its name says it is the current amplitude. Behaviour and display should stay exactly as they are.

At present the control keeps several values for the hover readout. `analyT` is set in the mouse-move path from the sample index multiplied by `Interval`, and it is drawn as "t:{0:F1}us". `fCurTime` is set in the same place from `waveData[i]`, the raw sample value at the pointer, and it is drawn as "A:{0:F2}". `fABSMax` is drawn as "Max:". The comment on that path already says hovering shows the sample's amplitude and its time as index × Interval. So the code says `fCurTime` is the amplitude, and its name contradicts that. This is a naming bug, not a logic bug.

I'll rename the field to `fCurAmplitude`, which matches the "A:" label and the comment. I considered swapping roles instead, storing time in `fCurTime` and adding a separate amplitude field. That would duplicate `analyT` and change the meaning of a public member that outside code may already read. A plain rename keeps one value per concept and does not touch any arithmetic or formatting.

Every use has to change together. The field is written once, in the mouse handler, and read in three drawing blocks: the one that uses `WaveRect` widths divided by three, and the two in the later drawing routine that use `RectAxis`, one divided by 3 and one by `divid`. The field is public, so callers elsewhere in the project or in consumers might use `fCurTime`. I still need to search the solution for it, including designer files and any reflection or binding by name. If external consumers exist, this rename breaks their builds, so I should check that before relying on it being local.

Nothing about edge cases changes. The indexing of `waveData[i]` from pointer position is left as it is. A test, or at least a manual check, should confirm the overlay still shows the same "A:" value for a given hover position, with two decimals, and that the "t:" and "Max:" texts are unchanged. A compile of the whole solution is the main guard that no reference to the old name remains.